In the notification methods of NativeOSFeatures (SendNotification, SendRepeatingNotification, CancelNotification and ClearNotifications), the local that holds the Java plugin class is named `unity`. It is not Unity's player class. It is the handle to the "NativeAndroidFeatures" plugin. Anyone reading these methods, or adding another call next to them, can easily think they are talking to the Unity activity rather than our plugin. Please give that variable a name that says what it is, in all four methods. The behaviour and the arguments sent to the plugin must not change.

Each of the four notification methods does the same thing. It asks GetAndroidJavaClass for the "NativeAndroidFeatures" class and stores the result in a local named `unity`. It checks that the local is not null, then makes one CallStatic on it. The names of those static calls are SetNotification, SetRepeatingNotification, CancelPendingNotification and ClearShowingNotifications. The name `unity` is misleading. On Android the usual `unity` handle points to the player class, which is used to reach the current activity. Here the object is our own plugin class. Someone new to the code could reasonably go looking for activity-related calls on it, or copy the pattern into a place that really needs the player class.

The fix is a pure rename to `pluginClass` inside each method. A shared field or a helper that returns the plugin class might look cleaner. But each method already fetches the class on its own and checks it for null. Changing that pattern would change when and how often the class is looked up, and the task is only to make the code clearer. So I keep the lookup, the null guard and every CallStatic argument exactly as they are. In the two send methods that includes the packed colour value `bgColor.r * 65536 + bgColor.g * 256 + bgColor.b`, the duplicated `message` argument, the sound, vibrate and lights flags passed as 1 or 0, the "notify_icon_small" name and Application.identifier. The repeating method also keeps the `(int)repeatInterval` cast.

There are few edge cases. GetAndroidJavaClass probably returns null off-device or in the editor, and the existing `!= null` guard still covers that under the new name. Both send methods return `id` whether or not the call went through, and that behaviour stays. The comments about the colour packing and the argument layout don't refer to the variable name, so they stay as they are.

Other methods in this file, outside these four, may use the same `unity` name for the plugin class. That still needs a look. Any such place should be renamed the same way, but only where the local really is the plugin class. A handle that truly points at the Unity player should keep its name. Other files that call into NativeAndroidFeatures might follow the same pattern and would also benefit from the rename, but I need to check them before touching anything.

Since this is a rename with no change in behaviour, a test can only confirm that nothing moved. Where the project can fake or intercept GetAndroidJavaClass, a test should check that each method still invokes the same static method name with the same arguments in the same order. For example, a colour of (255, 68, 68) should still arrive as 16729156. When the class is null, no call should be made and the send methods should still return the id they were given.